Nothing checks what happens when a sheet's header sits below row 1. With the header in row 3, the range named by `ExcelFileIntegrationRangeName` must cover only the data rows, not the header or the rows above it. Reading the same stream twice with one `ExcelFileManager` must also return the same rows and no problems each time. Without coverage, an off-by-header-row mistake or stale state left over from a read could slip in unnoticed.

`ExcelFileManager` takes a stream, a sheet name and a header row number, and it has `Write` and `Read<T>`. Properties carry a `Description` for the column header and can carry `ExcelFileIntegrationRangeName` to name a column's data range. The existing tests probably use the default header position, so nothing holds the row arithmetic when the header moves down. I will add a small row type with a named code column and an int quantity. I write three rows with the header in row 3, then open the result directly with ClosedXML. The defined name "Codigos" should resolve to one range spanning rows 4 to 6. Checking the workbook itself, not going back through `Read`, means a range that is off by one row cannot hide behind a matching mistake in the reader.

The second risk is state kept by the reader between calls, such as cached column positions or a consumed stream. So I keep one reader instance and loop twice. Each pass resets `stream.Position` to 0 and checks two things: the problems dictionary is empty, and the rows come back in order as A:1, B:2, C:3. If either check fails, the production code still needs a look.